Two integration tests in ZeroGame.Tests are flaky. In the collision test, the other player placed to the right of me sometimes fails to bounce me back. In the setup-screen test, the first click to start a game is sometimes lost. Both should pass reliably.

In the collision test I detach Me, move it up one unit, place `other` at `Me.Position + right * 0.3f`, and give Me a velocity of `right`. Then I wait up to 10 for the dot of Me's velocity with `right` to go negative. A gap of 0.3 is probably too close to the edge of the collision distance, so sometimes no contact registers and the wait times out. I'll shrink the offset to 0.25 so the two players start firmly in contact. I'm keeping the rest of the setup and the assertion as they are. A longer timeout would only move the flakiness around.

In the setup test, after checking for `SetupState`, a null Me, and no `FrameRateCounter`, I click at (0.72, 0.6). The click probably lands before the setup UI accepts input. A one-second `Thread.Sleep` before the click is crude but cheap. I have no obvious readiness condition to wait on. The test still has to show that PlayState loads and Me reaches ChoosingLoadout.